In the equity option trade set, the "includes delta-cross synthetic" checkbox only works one way. Unticking it removes the synthetic legs, but ticking it does nothing, so a user who unticks it by mistake, or starts from a plain strategy, cannot get the legs back. Ticking it should add the two call–put legs of the synthetic after the existing legs, using the first leg's exercise style, with the call sold and the put bought. Their multipliers should follow the Delta (%) when one is typed. The first-leg delta tab should refresh to match.

Today the checkbox handler in `EQ_TradeOption_IncludesDeltaCrossSynthetic` only acts when `includes` is false and synthetic rows exist, by calling `EQ_TradeOption__DeleteTrades(false, true)`. Nothing creates those rows when the box is ticked. I want the symmetric case: when ticked and no non-deleted row has `BelongsToDeltaCrossSynthetic`, insert the legs. Checking for existing rows first avoids doubling them.

I'll add an insert method on the trade set manager. It takes the highest existing `TradeOption.Id`, raises `TotalNumberOfTrades` by 2, and creates two trades through `EQ_TradeOption__CreateTrade` at `idMax + 1` and `idMax + 2`. The call gets multiplier -1 and the put +1, with zero price, on the current `BrokerTradeSetId`. The exercise comes from the first row whose `DerivativeType` is set: "A" if it starts with A, otherwise "E". That default is a sensible edge case when no type is set yet. If `EQ_TradeOption_DeltaPercent` has a value, I rescale with `EQ_TradeOption_Column_Multiplier_ComputeAllSynthetic`. Then I refresh the includes check and save leg ids and trade keys to the info XML. I also call `UpdateBrokerTradeIdsAndLegIds`, which is the same tail the neighbouring method ends with. The form's after-hook should also call `TradeSet_RefreshFirstLegDeltaTabPage`, since the delta-cross index page's visibility depends on whether the synthetic is included.

A test should pin down the following on a two-leg trade set:
- Ticking gives "EC" and "EP" legs and four trade managers, and the DeltaCrossIndex page is hidden.
- Delta 120 is refused with the between 0 and 100 message.
- Delta 40 gives multipliers -0.4 and 0.4, and the typed strike reaches both legs.
- Unticking brings back two managers and shows the page again.